Camera device nodes are matched only by Id inside their parent folder. When two devices from different companies share the same Id, one node gets reused and overwritten by the other device's data. Each company's device should map to its own node.

Today the sync loop builds a config with DeviceToNodeConfig and calls FirstChildOrCreate on the parent, using a predicate that compares only n.Id with config.Id. Ids are probably unique only within a company. So a device from one company can land on an existing node that belongs to another company's device with the same Id. Staging then overwrites that node's properties, and also its Name when _forceNames is set. The fix is to include CompanyId in the match, since the config already carries it. I also need to update the comment that says nodes are matched by Id alone, so the behavior it describes is correct.

There is an edge case. Existing nodes created before CompanyId was populated may not match any more, which would lead to duplicate nodes being created. I still need to check how CompanyId is set on older data. A test should sync two devices with equal Id and different CompanyId under one parent and assert that two distinct nodes result. It should also confirm that re-syncing the same pair reuses those two nodes.